In the location picker, tapping provinces quickly, or coming back to the picker and choosing again, can leave more than one city-loading coroutine running at once. That can fill the city list twice or with the wrong entries. The panel-tracking state also goes stale when the picker is reset to its first panel. Each pick should load exactly one clean city list.

Today the province click handler slides the first panel out and calls StartCoroutine(WaitForAddCity(go)) through the IEnumerator overload. A second tap before the first coroutine finishes starts another one beside it, so both can populate the second panel. The reset path restores the first panel's clipOffset and hides the second and third panels. It does not set ActivePanel back to 1, so code that reads ActivePanel, probably back navigation, may think a deeper panel is still open.

I plan to switch to the string-based StartCoroutine("WaitForAddCity", go) and call StopCoroutine("WaitForAddCity") just before it. StopCoroutine by name only stops coroutines that were started by name, so both calls have to use the string form. WaitForAddCity must keep taking a single argument for this to work. In the reset I will set ActivePanel = 1. Any similar coroutine that adds districts probably needs the same guard, and I still need to check that. A test should tap two provinces in quick succession and assert that only the second province's cities appear, once each. It should also assert that ActivePanel is 1 after a reset.